The rear-suspension visual script is hard to read. Start stores the hinge joints in a throwaway local before looping over them, and Update works through two locals called num and num2. Nothing about these names says which is the joint angle and which is the rotation applied to the sprite. I want the code readable with exactly the same behaviour, so later tuning of the suspension visuals is less error-prone.

At present Update reads HingeJoint.jointAngle into num and clamps it to the joint's limits.max and limits.min. It then negates it into num2, adds mJointStartAngle, and applies the result as a Z rotation on top of mStartRotation. The maths is fine. The trouble is that "num" and "num2" hide the fact that one value is the physical joint angle and the other is the angle shown on the sprite. That distinction is exactly what someone needs when adjusting the sign or the offset. I'll rename them to jointAngle and spriteAngle. I'll also drop the components array in Start and iterate GetComponents<HingeJoint2D>() directly, since the array is used nowhere else.

This is purely a rename and inline, so the logic stays put. The clamp comparisons, the negate-then-add order and the quaternion multiplication order are all unchanged. Start keeps its existing behaviour of picking the hinge connected to "Bike1_Main", and it still throws when there is none. I'm deliberately not folding the clamp into Mathf.Clamp or merging the two spriteAngle statements. Those would be fine, but they go beyond a readability pass and make the change harder to verify at a glance. The locals are private to these methods, so nothing else needs to change. A check only needs to confirm that the sprite rotation is unchanged for angles inside, above and below the joint limits.